When the portal runs on a non-default port, the media links it writes into knowledge items point at the wrong address, because they carry only the host name and drop the port. Embedded Flash or picture media then fails to load. Generated links should keep the port the site was reached on.

Today FlashMediaURL is built from "http://" plus HttpContext.Current.Request.ServerVariables["SERVER_NAME"] plus the logical file path. SERVER_NAME holds only the host, so on any port other than 80 the port is lost and the stored URL points somewhere the file is not served. Request.Url.Authority gives the host together with the port when the port is not the scheme default, so swapping it in fixes this with no change to the rest of the URL.

The same pattern appears in sibling classes, in the multimedia update path that uses OldMultiMediaFileName and in the online-document xViewSrc builders, so they all need the same swap. The "http://" prefix is still hard-coded, which I leave as it is here. A test should run the site on a non-default port, add a multimedia item, and check that the saved markup holds host:port followed by the file path.